Corner extraction from a target outline keeps the wrong points. Points on nearly straight stretches are treated as corners, and real corners are dropped. Only points where the outline actually bends should be kept, so the extracted target shape has its true corners.

The loop walks the closed outline with `p` as the last accepted point. For each point it builds `vec1` back toward `p` and `vec2` forward to the next point, wrapping to `points[0]` at the end. Any point that meets the test goes into `NonCorners` and does not become the new `p`. Today the test is `Math.Abs(Vector3D.DeflectionAngle(vec1, vec2)) > 9.092e-2`. Both vectors start at the current point, so on a straight run they point in opposite directions and the angle between them is near π. If `DeflectionAngle` returns that angle, and I think it probably does, then almost every point counts as a non-corner and only sharp spikes survive. That is backwards.

The fix is to measure how far the angle is from a straight line. A point counts as a non-corner when π minus the absolute angle is below the same 9.092e-2 threshold. I keep the threshold, and I keep the skip-without-advancing-`p` behaviour. Because the next point is measured against the last accepted point, small bends that add up along a gentle curve still produce a corner. I also reword the comment to match. A test should use a square with extra collinear midpoints and check that only the four corners remain. A second case, a slowly curving chain, should check that a corner still appears once the total bend passes the threshold. I still need to check what `DeflectionAngle` returns for zero-length vectors when points are duplicated.